The target node in the CMake project tree does not offer the debugger-setup items when shortcuts are being customised, which the project node already does, because the two nodes provide commands in different ways. Make the target node supply those items through the same mechanism.

TargetItemNode implements ICommandTarget and exposes its dynamic items through a method called a_2(object context). For one specific context kind it returns debugger setups, and for every other kind it returns no extra items. The name a_2 is unclear and matches nothing a caller would look up. In ProjectItem2, CommandHandlerBase is also moving from ICommandTarget to DynamicCommandProvider, with its GetCommandMenu renamed to GetCommands. That makes DynamicCommandProvider the contract the menu code probably queries now, so a node left on a_2 would probably lose its items.

I am switching TargetItemNode to DynamicCommandProvider and renaming a_2 to GetCommands(object context), leaving the body as it is. I am not keeping a_2 as a forwarding shim, because nothing should call it by that name. I still need to check the other ICommandTarget implementers and the callers that looked the method up by name. A test should confirm that the target node returns the debugger setups for the AddCustomShortcuts context, as the project node does, and nothing extra for other contexts.